The bean-info code for the SimpleCalendar bean is hard to read because every call to setDisplayName or setShortDescription casts the descriptor to FeatureDescriptor first. BeanDescriptor and PropertyDescriptor already expose these methods, so the casts are noise that hides the actual labels being assigned. The same clutter shows up in the other report beans. The ask is to make these descriptor setups read as plain method calls while keeping every name, display name, short description and property list exactly as it is, so designers see the same labels as before.

In the SimpleCalendar bean info, getBeanDescriptor builds a BeanDescriptor for SimpleCalendar. It sets the name directly, then sets the display name "Example calendar bean" and a short description, each through a cast to FeatureDescriptor. The property descriptor method builds seven PropertyDescriptor objects in the same way: date, titleBackground, titleFontColor, selectedFontColor, selectedBackground, cellFontSize and drawGrid. Each gets a display name through the same cast before they all go into the PropertyDescriptor array.

The casts do nothing. BeanDescriptor and PropertyDescriptor both inherit from FeatureDescriptor, so setDisplayName and setShortDescription are reachable on the variables as declared. The code already shows this, because setName is called on beanDescriptor with no cast. The upcasts are redundant, and dropping them doesn't change which method runs, because these setters come from FeatureDescriptor. I'd rather remove the casts than add a FeatureDescriptor-typed local or a helper. A helper that takes a name and a label would be a bigger change and would still leave the other beans' style out of step. Plain calls on the existing locals are the smallest readable form.

The same cleanup belongs in the sibling beans, so it has to be applied across them. The SVG bean info has the same cast on its bean descriptor and four property descriptors. The Html bean info casts to java.beans.FeatureDescriptor for setName as well. That file also has other redundant casts: a null cast to Locale, a null Image returned from getIcon, an EditorKit cast on a freshly constructed HtmlDocumentEditorKit, and an ImageObserver cast on this in drawImage. In the image-scaling code, width is already divided by a double, so the (double) cast on the numerator can go. I'll leave the d2i call alone.

No behavior should change, so a test should pin down the observable descriptors. It should check that the bean descriptor name, display name and short description for SimpleCalendar stay the same. It should also check that the property array still has the seven properties in the same order, each with its display name unchanged. Similar checks on the SVG and Html bean infos would confirm the matching edits there.